When several client ports share one client-server connector, the asynchronous overload attaches the server's provide port again on every call. The connector then ends up with duplicate or multiple provide ports. It should have a single server side, as the synchronous overload already ensures.

Right now this asynchronous overload adds the require client-server port as an output and then adds rteProvideClientServerPort as an input, with no condition on the input. The comment already admits the problem. It says a shared connector can receive the same provide port, or several provide ports, over and over. That gives a connector with more than one server input, which is wrong for client-server semantics. The synchronous overload guards against this, so the two overloads behave differently.

I want to copy the synchronous behaviour. Outputs still get added on every call, because each client has to be connected. The input is added only when rteConnector.Inputs has fewer than one entry. I also trace whether the input was added or not, and update the comment. I considered checking whether this exact port is already an input, but that would still let a second, different provide port onto the connector. Checking the count keeps whichever provide port arrives first.

A test should connect two clients to one shared connector. It should check that there are two outputs and exactly one input, and that the input is the first provide port.